The wrapper classes for native objects (WorkgroupEndpoint, WorkgroupCall, BroadcastMessenger, CallStatistics, chat and archive types) hold their native objects through types with meaningless short names like brk, a0s or cos. A reader cannot tell what each holder is for or which wrapper it belongs to. Each holder type should have a name that says which wrapper it serves, so the ownership code is readable and easier to maintain.

In WorkgroupEndpoint the nativeEndpoint field is typed as brk, and the constructor fills it through NativeObjectHolder.Hold<brk>(native). The doc comment says the endpoint owns this native object, but the type name says nothing. The same happens elsewhere: a0s in WorkgroupCall, cos in BroadcastMessenger, d88 in CallStatistics, dhl in ChatInvitation, c6m in ChatParticipant and et for the archive contact. The fix is a plain rename of each holder type to a name built from its wrapper plus "NativeHolder", such as WorkgroupEndpointNativeHolder. I am not adding comments next to the old names, because comments do not help anyone reading the type declarations or the generic arguments.

Behaviour must not change. Hold<T> still gets the same native pointer, and new ChatInvitationNativeHolder() replaces new dhl(). Every use of each type has to be renamed together, including the type declarations themselves and any place that disposes or reads the holder, probably in files I have not touched yet. A clean build is the real test. Existing tests should pass unchanged.